In the other-receipt voucher form (frmNhapKhac2), pressing Delete on a detail line that is already stored removes its HDON_NX row and its SLGOC rows from the database at once. That happens outside any save. If the user then cancels the edit, the line is gone anyway, and the voucher no longer matches what the user chose to keep. Deleting stored lines should only take effect when the voucher is saved. Cancelling should leave the stored lines and their original quantities untouched, including when the form is working on a copy.

Today the detail-line delete handler checks IsExitsPR_KEY on HDON_NX for the row's PR_KEY. If the row exists, it calls m_updateData.Delete on HDON_NX by PR_KEY and on SLGOC by HDNX_ID straight away, then removes the grid row. The comment there says plainly that this runs on its own connection, outside any voucher save. That is the cause. Cancel can only refresh the grid from the database, and the rows are already gone.

I'll keep a list of pending PR_KEYs on the form. The delete handler adds to it only when isUpdate is true. A copy is saved as a new voucher, so removing a line from a copy should never touch the source voucher's rows. In the save path, after SaveData succeeds, I run the same two deletes for each queued key and clear the list. The list is also cleared on Edit and on Cancel, so keys left from an abandoned edit never leak into a later save. I considered running these deletes inside SaveData's transaction instead. Deferring them to the success branch is the smaller change and keeps the existing Delete helper. The cost is that the deletes are not atomic with the save, and that may need a later look. The same immediate-delete pattern seems to repeat in a second handler further down, and it probably needs the same treatment.

The test needs to pin down three things. Edit, delete VT01, cancel: the HDON_NX row still exists, the grid is back to 2 rows, and SLGOC has 2 rows. Edit, delete, save: the success message appears, the VT01 rows are gone, SLGOC has 1 row, and the total is 6000. On a copy, deleting VT02 leaves the stored VT02 row in place.